After a successful login, the server setting is saved against the wrong user, and the main window refreshes access and other user-dependent state before the new user's identity is recorded. Switching users can therefore leave the dashboard server setting tied to the previous user and the main window showing the previous user's permissions. The login must save the setting for, and refresh the window with, the user who just logged in.

In the login success path, the code calls UpdateServerSetting with SharedClassStatic.USID. It then calls mainWindows.estimateAccesAndOther(true). Only after that does it assign ClassDataBaseGartevel7.USID, UserName, SharedClassStatic.UserName and UserFullName from the freshly loaded user. So on a first login, or when switching accounts, SharedClassStatic.USID probably still holds the previous value. The server setting gets written for that stale id. estimateAccesAndOther also runs while the static identity fields still describe the old user, so the main window computes access for the wrong person.

I'll pass user.Users_ID straight to UpdateServerSetting, since that is the authoritative id at this point and it does not depend on assignment order. I'll move the estimateAccesAndOther call to just before Close(), after every identity field is set. The alternative is to move the whole block down or set SharedClassStatic.USID earlier, but that depends on which statics the setting manager reads, so the explicit id is clearer. I still need to check whether estimateAccesAndOther reads any field set elsewhere. A test should log in as user A, then as user B, and confirm the server setting is stored under B's id and the main window reflects B's access.